A Container with no Viewpoint draws its scene with the default camera, and that camera has no aspect ratio (it is 0). The projection is therefore wrong. Without a viewpoint, the scene should draw with a camera that fits the shape of the area it is drawn into, for example 2 for a 400 by 200 rectangle.

Draw currently builds a Viewport from the rectangle and then replaces CameraViewpoint only when Viewpoint is set. Otherwise it reuses the last camera, which starts out as the default one. That default camera was built without a viewport, so its AspectRatio is 0 and Scene.Draw gets a degenerate projection. Probably the default comes from a constructor or field initializer elsewhere that I could fix instead, but the right ratio isn't known until the first draw. I'll handle it in this method. When there is no viewpoint and AspectRatio is 0, I'll rebuild the camera with the current viewport2 and keep its FOV, Near, Far, Camera, Target and Up.

I deliberately do this only once, while the ratio is still 0. A camera that already has a ratio, whether from a viewpoint or an earlier draw, is left alone, so the "reuse the last camera" behaviour still holds. A test should draw a viewpoint-less Container into a 400 by 200 rectangle and assert that AspectRatio is 2.